Every cover the level builds faces the same way. The hide zone, its anchors and the recorded hiding direction always sit on the same side of the wall, so all cover protects against the foes only. I want to be able to place a cover turned around, facing the opposite way, so that it hides someone from the hero's side. I also want one such reversed cover in the layout. Without it, foe-side hiding and the hero-facing setup cannot be exercised, because every hiding spot points the same direction.

Right now Cover builds an object with Cover, BoxCollider and HideZone components. It scales the object to the wall's size and sets both Cover.thisHZdirection and HideZone.thisHZdirection to a fixed Vector3.forward. The object is never rotated. The Anchor and ShootAnchor children are placed at a local z of -2, and the wall is a child, so everything follows the parent's transform. The only thing not tied to the transform is the hard-coded direction vector. That hard-coding is why a cover can only face one way.

The simplest fix is an optional yaw parameter that defaults to 0, so the existing calls keep their current behaviour. I rotate the cover about Y by that yaw and then read the hiding direction from cover.transform.forward for both the Cover and the HideZone. The child positions, the trigger zone and the wall are all local, so they rotate with the parent for free. I could instead pass a direction vector, or flip the local z offsets by hand. Deriving everything from one rotation keeps the hide zone, the anchors and the direction consistent with each other. A yaw of 180 then means hiding from the hero's side, and the doc comment says so. The rotation has to be set before the direction is read from transform.forward. Otherwise the direction would still be the default forward.

I'll add one reversed Horizontal cover at (-8, 0, 19) with yaw 180, clear of the existing three. Code that consumes thisHZdirection probably assumes world-space forward, so that still needs a look. A test should check that a yaw-180 cover reports thisHZdirection as world back, and that its anchors lie on the opposite side from those of a yaw-0 cover.